The multi-radio-button control, set to the ReconcileType condition item type, does not reliably round-trip the bound condition's ReconcileType. Binding the entity to the control should select the matching option, for example Department lands on index 2. Picking an option and binding back should write the right value, for example index 3 writes DepSubAccount. Screens filtering by reconcile type depend on this, so it needs test coverage.

Callers of the control's item class read an item's value through Tag, not through Value. The constructor in the item classes in the two related control files sets Value but leaves Tag unset, so anything that looks up or stores the selected item's value by Tag probably gets null. I will set Tag = value in both constructors. Callers sometimes reassign Tag later, so this is only a default, and I keep Value as it is rather than redirecting callers to it. Only the constructor changes, and I am not touching any other Tag handling.

In the test file I add a ReconcileType property to the Condition test entity so the radio control has something to bind to. The new fact puts an AccMultiRadioButton on a shown form, sets MultiRadioButtonConditionItemType to ReconcileType, and binds a Condition holding Department. It asserts that EntityToControl selects index 2. It then sets SelectedIndex to 3 and asserts that ControlToEntity writes DepSubAccount. This pins both directions and the index-to-enum ordering.